In the test setup, the pending chaos-merge icon is registered as an inactive asset, unlike the engine's icon assets. Copies made from it therefore never wake, so the icon's skip button never gets its cost. The copy should wake and show that cost.

Right now this setup builds the hero icon, the chaos-merge icon and the collection-map character icon in one loop and registers each under its path for the icon factory. Only the bot controller is explicitly set active; the icons are left as the builder returns them. For the chaos-merge icon this matters. The engine's asset is active, so an instantiated copy wakes and its component fills in the skip button's cost. Here the copy presumably stays asleep and the cost is never set, which probably breaks whatever in the other changed files reads or checks that cost.

After the loop, I load the registered chaos-merge asset back by its path and set it active. I don't activate every icon in the loop, because the other icons may not expect to wake in this setup, and I'd rather not widen the change without checking that. The comment explains why this one icon is active. A test should instantiate a pending merge icon through the factory and assert that the skip button shows the expected cost.